The drop-off survey in the test scene is a bare stub. Its wallet and carrier options are empty placeholders, and the question screen, the thank-you screen, the submit and close controls and the check marks do not exist. Tests have to reach into the component and call its handlers directly. I want the survey built out like the real one, so tests can click through it by name: pick an option, submit or close, and see the thank-you screen.

Today the scene builder adds a DropOffSurveyExperiment to an inactive "DropOffSurveyExperiment"-style object. It sets _DelayThreshold to -1 and gives _Wallet and _Carrier plain RectTransform children, and nothing else. That leaves _Screen1, _Screen2, _Submit, _Close, _Canvas and the two check images unassigned. The existing test reads survey._Screen1.activeSelf and calls OnWalletButtonClickped and OnSubmit by hand, which goes around the UI entirely. I'll set _Canvas to the survey object itself. I'll build an inactive "DropOffQuestionScreen" holding wallet and carrier buttons, each wired through MakeButton to OnWalletButtonClickped and OnCarrierButtonClicked. Each button gets an Image child for its check mark. The screen also gets Submit and Close buttons wired to OnSubmit and CloseButtonClick. Last is an inactive "DropOffThankYouScreen". I'll keep the handler name with its unclear spelling, since the component exposes it that way. I'll offset the carrier button so the two options don't overlap.

The tests should click by name instead. In the flow where the survey opens after the coin-bank purchase, Submit should start non-interactable and become interactable after a wallet click. Submitting should log ":Wallet:Submit", and the thank-you screen should be active while the question screen is not. For the payment-wallet flow, I'll wait for the question screen to appear, then close it and expect ":None:Close". The component presumably drives interactability and the screen swap itself, but I should confirm that it does.